When the Balance Sheet or Income Statement entry is picked from the department combo, the report does not get the special department filter. The combo shows those rows as "BS" and "INC", so the selection is treated as an ordinary department. Choosing either row should select the matching special filter.

While building userOptions, the code sets idDept to 0 for "** All **" or empty text. It sets -2 when the text is "Balance Sheet" and -1 when it is "Income Statement". Anything else goes to the lookup branch. The combo displays departmentID, though, so the two synthetic rows appear as "BS" and "INC". The name tests only match if someone types the full name by hand. Picking the row falls through to the lookup, and the existing comment says it then takes the synthetic row's id. That probably is not the -2/-1 value the rest of the report logic expects.

The simplest fix is to accept the displayed codes next to the names in the same branches. I don't want to change what the combo displays, because that would change how every department looks. The comparisons stay exact and case-sensitive, so a lowercase "bs" still goes to the lookup. The comment needs rewording to match. A test should show that choosing "BS" gives -2, "INC" gives -1, and the full names still work.